The boot streaming test in BootTests forces the Android review version in the device database and then resets it to "0" when it finishes. That clobbers whatever value was there before, which can break later tests or a developer's local data. The test should restore the prior value.

Right now the test writes Constants.kVERSION_CODE as a string into SERVER_DATA/PLATFORM_DATA/ANDROID/REVIEW_VERSION. The finally block then unconditionally writes "0" back. That assumes the starting value was "0", which is probably not always true. Any test that runs afterward and reads that key, or a local database with a real review version, gets quietly changed. The fix is to read the current value before overwriting and put that exact value back in finally. I'll keep the key path in a local so the read, the set and the restore all use the same string.

For the read, I'll call the one-argument Device.Db overload and take ToJsonString of the result. I still need to check that writing this back through the two-argument Db call reproduces the original. It matters most when the value was a string and would come back quoted, or when it was absent or null. If the round-trip isn't faithful, I need a different way to save and restore the value. A good check is that REVIEW_VERSION holds the same value after the test as it did before.